The two JSON parse methods in the REST parser each declare a result variable set to null, assign the extraction result to it, and return it, with stray blank lines. This clutters simple code. They should return the extraction result directly, with no change in behaviour.

Both parse methods follow the same pattern. The array one and ParseIntoSingleObject each check the input with Contract.Requires, trim the string, call ExtractArrayJsonObjects or ExtractSingleJsonObject, store the value in a local result that starts as null, and return it. That local adds nothing. It is declared as null, overwritten before any read, and returned unchanged, and the extra blank lines make the methods look longer than they are. I plan to return the extractor call directly and keep the contract check and the Trim call as they are. Returning directly keeps the exact values, including a null or an exception from the extractors.

I am leaving the contract message and the extractor methods alone because this is a readability cleanup only. No callers or other code need to change. The existing tests should still cover trimmed input for the array and single-object cases and the ArgumentNullException for null or empty strings. If those tests are missing, they are worth adding to confirm the behaviour stays the same.